The call that launches SM5Cleaner.exe names its two numeric arguments as cache size and JSON temp size. The cleaner actually reads them as age limits in days for files and for log files. The names and the comment should say what the values really mean, so no one tunes them thinking they are sizes.

Right now this call builds the cleaner argument from nKeepCacheSize = 10 and nKeepJsonTempSize = 30. The comment calls them cache size and JSON temp size. The string is joined with '|' and the user id, giving "10|30|<id>". The other launch site already calls the same positions nDelTerm and nLogDelTerm. Its comment calls them the age limit in days for files and for log files. So the meaning is days, not sizes, and this site simply has misleading names. I'm renaming the locals to match the other site and rewriting the comment. The values 10 and 30 stay the same, and so do the argument order, the separator and the bare-name Process.Start lookup against the working directory. The runtime argument is therefore unchanged.

In the other file, the nLogDelTerm comment says 30 seconds. It should say 30 days, so I'll fix that too. A test only needs to pin the argument string as "10|30|" followed by the user id.